The data grid fires project event code for cell drawing, editing, selection, saving and deleting rows, but nothing runs when a row is about to be painted, when a user resizes a column or row, or when a column is dragged to a new position. Code written for BeforeDrawRow, AfterResizeColumn, AfterResizeRow or AfterDragColumn is silently ignored. These events should run from the grid like the others. Inserting a file into a file-type column should also reliably run BeforeAttachFile and BeforeAddFile, with cancellation respected, and both behaviours need test coverage.

The grid's partial class already hooks CellFormatting into DrawCell and raises AfterSelRangeChange through EventCode.RaiseTable. Nothing handles RowPrePaint, ColumnWidthChanged, RowHeightChanged or ColumnDisplayIndexChanged, so those project events never run. I'll add handlers alongside the existing ones. The row-paint one goes through RunCell with column -1, so e.Row is available the same way DrawCell gets it. The resize and drag ones raise through RaiseTable with a RowColPositionEventArgs carrying the column or row index. For a drag I pass the column's new DisplayIndex, because that is the position the user ends up with. Reusing RaiseTable and RunCell keeps these events on the same dispatch, and probably the same error reporting, as the rest.

In the existing grid test I'll widen the project code rather than write a separate test, since it already opens the order project and checks event side effects. Drawing the grid into a bitmap is a deterministic way to force painting without showing the window. BeforeDrawRow stores the product of any row whose quantity is negative, and I expect "PD02", which matches the row the rest of the test relies on. Right after painting I assert that the resize and drag variables are still null. Painting, or setting up the form, must not count as a resize.

For resizing, I set the width of the 金额 column to 150. The handler appends e.Position to whatever is in Vars("列宽"), so expecting exactly "2" checks two things: the index is the column's position in the order table, and the event fires once, not once per repaint. For dragging, I set the same column's DisplayIndex to 0. WinForms probably raises ColumnDisplayIndexChanged for each column that shifts as well, so I only assert that e.Table Is CurrentTable is True. That confirms the args carry the grid's table without depending on how many times the event fires.

The attach events get their own test. I'll switch the 产品 column's ExtendColumnType to File. Then, for rows 0 and 1, I make the cell current, pick a small text file through DataCommandJobTests.PickFile, and click the ribbon's 插入文件 button. BeforeAttachFile cancels when quantity is negative, so row 0 should become "PD01", a line break and "合同.txt", and row 1 should keep "PD02". BeforeAddFile records e.Col.Name, and I expect "产品". This pins down that cancellation stops the write, and that the column passed in is the one being edited. I still need to check how the insert command raises these events, since the test only sees the result.

One consequence reaches the shared helper. OpenMainForm's timer closes every stray form and records its text as a message, and that would close the file picker and add an entry. I'll make it skip forms whose type name is DialogForm and update its summary to say file dialogs are left alone. Both tests then end with Assert.Empty(messages), which also catches any error raised inside the new event code.

Beyond these tests, the event-code test can now click the ribbon's "导出代码" button instead of calling ExportEventCode directly, since that button and "导出结构" are being added to the code group. Another test in that file also gets a BeforeShowErrorMessage assertion. I'll leave AfterResizeRow untested for now. Its handler mirrors the column one, and changing a row height in a test would duplicate the same check.